UI sound effects across the game are played by indexing UISoundList with bare numbers. Examples are 0 for small buttons, 1 for big buttons, 2 for purchases and rewards, and 19 for the harvest sound. Nobody reading ShopPanel or the other panels can tell which sound a call plays without looking up the list order. It is also easy to pick the wrong number. Every call site should say by name which sound it means, and the sound each action plays now must not change.

In ShopPanel, the goods-info and goods-data branches of the item click handler and AddSlotClick all open SHOP_POPUP_PANEL and call NGUITools.PlaySound with UISoundList[1]. AddSlotBuyClick plays UISoundList[2] before it works out the category. The same pattern runs through other panels: index 0 for small clicks, 5 for reward popups, 9 for getting a character, 10 for level up, 14 for special training, 19 for jewel tree harvest. One comment in StageMapEnterPanel even has to explain what "index 2" means. The numbers carry meaning that lives only in the list order.

I want named members that map to these indices, probably an enum UISound, or a class of constants. It should be usable directly as the UISoundList index, so each call becomes UISoundList[UISound.BigButton] or UISound.Buy_Reward. Integer constants would work, but an enum groups the sounds in one place. Whether UISoundList can take the name directly, through an indexer or an int cast, still needs a look. I'm also not adding a helper method on UIManager, because that would change every call's shape beyond what's needed. The key point is that each name must equal the old number exactly: SmallButton 0, BigButton 1, Buy_Reward 2, GetReward 5, Get_Character 9, Character_LevelUp 10, Training_Hit 14, EnchantSound 19. The AudioClip order in UIManager must stay the same.

Every file using numeric indices has to change together: ShopPopupPanel, AssetPanel, FriendListItem, StageMapEnterPanel, Common_JewelTreeItem, and the rest. The stale "Index 2" comment could be reworded. A test should check that each name resolves to the same clip as its old index, so a later reorder of the list or the enum is caught.